The header-parsing loops in the PST converter use hardcoded iteration counts (12 and 2) that must be kept in step with the header-pair tables by hand. If a table is edited, headers are skipped or the loop indexes past the end. The loops should always cover exactly the entries each table holds.

The code builds a jagged array, headerValuePair, whose entries are two-string pairs such as "FCCSTATUS:" with "X-RETURN-RECEIPT-TO:" and "TO:" with a localized resource string. It then loops over it with iCount fixed at 12. Later, repeatValuePair holds two pairs ("DATE:"/"CONTENT-TYPE:" and "X-UNSENT:"/"FILENAME:") and is walked with iPair < 2. Those literals only work while they happen to match the table sizes. Adding a pair means it is silently ignored, and removing one throws IndexOutOfRangeException inside the try block. Depending on how that block handles the exception, the rest of the header processing may be cut short.

The fix is to bound each loop by the array's own Length. I'm keeping the separate iCount variable and the existing loop shape so the surrounding code using ctr stays untouched. A test should check that every pair in each table is processed, and that changing a table's size causes no out-of-range failure.